When the shop is closed, or when an item is tapped in it to be lifted onto the board, the item-editing mode the shop was opened for stays active. Its handlers keep listening after the shop is gone, or pile up under the new lift. Closing the shop should end the editing. Tapping a shop item should replace whatever item is currently being edited.

Right now OnViewDismiss marks the shown items seen, cleans up the item collection view controller and removes the Edit state from the HUDStack, but it never leaves the current game mode. Closing the shop can therefore leave the edit mode running, and its handlers' listeners outlive the view. OnItemTapped has the same gap. It creates the item through BoardManager, adds an EditableItemEditModeHandler and opens an ItemMoveViewController, all without first ending any edit already in progress. The old edit and the new lift can then both be live.

The fix is to call GameModeManager.Instance.DisableCurrentGameMode at the start of both methods. In OnViewDismiss this happens before the cleanup. In OnItemTapped it happens before the new cell is created, so the new lift cleanly takes the place of the old edit. I'll also update the doc comments to say this. Tests should check that after the shop closes, the HUD is no longer in the Edit state and no edit mode is left running. They should also check that tapping an item while another is being edited leaves only the newly lifted cell in edit.